The line that builds the mission description text in the activity mission item ends with a stray doubled semicolon, which leaves an empty statement behind. It works, but it is noise that may trigger analyzer warnings. Clean it up without changing behaviour.

The assignment to mMissionDes.text formats the localized mission content with mMission.Data.Count. It then appends a progress suffix showing the current count (mMission.MsgMission?.uiCount, falling back to 0) over the target count. The line ends in two semicolons. The second one is an empty statement. C# accepts it, so the text shown is correct, but it looks like a typo and code-style analyzers probably flag it.

The fix is only to drop the extra semicolon. I am leaving the formatting expression alone. The null-conditional fallback, the order of arguments and the two string.Format calls all stay as they are, so the displayed string is the same. A broader cleanup, such as merging the two Format calls, could change output if the localized content string holds more placeholders than expected, so I am not doing that here. No test is needed beyond checking that the file still compiles and the description still shows the same text.